The attribute helpers in the shared reflection utilities only support a generic, type-parameter lookup for a single attribute, and the plural form returns a lazy sequence. Callers that know the attribute type only at runtime, or want every attribute on a member, have no helper. They need non-generic lookups and plural results they can index and count.

Today the helper class has a generic single-attribute lookup that returns the first match or null. It also has GetCustomAttributes<T>, which returns provider.GetCustomAttributes(typeof(T), false).Cast<T>() as a lazy IEnumerable<T>. Nothing covers a lookup by a runtime Type or fetching all attributes regardless of type. Callers therefore go straight to ICustomAttributeProvider and handle object[] themselves. I want the plural form to return T[] so results can be indexed and their Length checked without re-enumerating the Cast. Callers that only iterate still compile, because an array is an IEnumerable<T>. Any caller that relied on lazy evaluation or on the declared IEnumerable type probably needs a look.

I'll add three non-generic overloads that follow the existing pattern. The first is GetCustomAttribute(provider, Type), which returns the first attribute or null. The second is GetCustomAttributes(provider), which returns every attribute. The third is GetCustomAttributes(provider, Type), which returns an Attribute[]. All of them pass inherit false, like the current helpers. Casting to Attribute should hold because attributes are Attribute-derived.

Tests should check three things. A missing attribute should give null from the single lookup and an empty array from the plural ones. The type filter should match what the generic version returns. The parameterless overload should return all attributes declared on the member itself.